Two private helpers in the EC2.Math code have Cyrillic names, Строка4 and СвойстваСечения, that say nothing about what they compute. Other code already calls them. They should get clear English names that state their purpose, so the calculation code reads consistently and is easier to maintain.

The namespace otherwise uses English method names. Two private static methods stand out. Строка4 takes the phase-II coefficients, the project data and a value `at`, then works out a load type and intermediate factors. СвойстваСечения switches on SectionType and returns one double. The second is used wherever gross section area is needed: callers store its result as grossArea and subtract the longitudinal area from it. I'll rename it GetGrossSectionArea. The first seems to yield a factor tied to bar diameter, so I'll call it GetBarDiameterFactor. I should check its body to confirm that description before committing to the name.

This is a pure rename. Signatures and bodies stay the same, and I'm leaving local variables such as предел alone to keep the change narrow. Every call site has to be updated. At least two other files call СвойстваСечения, and any caller of Строка4 still needs a search. A successful build is the main check. Existing calculation tests should give unchanged results.